Several helpers in the API manager store a value in a throwaway local variable and then return it on the very next line. This happens in ToDictionary, in the plain GET helper, and in the error and retry-failure JSON returns of the request routine. The extra names add noise and nothing else. I would like these helpers tidied so each one returns its value directly. Behaviour, the returned strings and the alerts must all stay exactly as they are. This is part of a wider readability cleanup, so future edits to these paths are easier to review.

Right now ToDictionary serializes the object to a JSON string called json_rdata. It deserializes that into a dictionary named postData and then returns postData. The GET helper reads the response body into str and returns str. In the request routine there are three more of these. A non-success HTTP status builds errorJson after showing the "通信エラー" alert. The path reached after all retries builds retryErrJson after the "エラー" alert. The catch block builds errorJson from e.Message with quotes and colons swapped for spaces. In every case the local exists only to be returned.

The cleanest fix is to return each expression inline. ToDictionary still needs one intermediate string, because the serialized JSON is passed straight into the deserializer. I keep that string but rename it to json, since the old name was unclear. I considered removing the JSON round trip altogether and building the dictionary with reflection. That would change how nulls, converters and number formatting come out, so it is not a pure cleanup, and I am leaving it alone.

Edge cases come down to evaluation order and side effects. The alerts are awaited before the return both now and after the change, so the user still sees them first. The status-code concatenation and the Replace calls on e.Message are moved without any change, so the returned error JSON is identical byte for byte. The GET helper still awaits ReadAsStringAsync inside the same try, so exceptions still reach the same catch. There are no finally blocks involved that could observe the removed locals.

The same tidy-up belongs in the callers that await PostFile through a separate task variable, and in other places with leftover unused locals or vague names. I will do those at the same pass. A test, if any is written, should check that ToDictionary returns the same keys and values for a simple object, and that the error JSON strings still contain the expected status values and the sanitized message. Behaviour should not move at all.